The handler that links a medical card registration to its emergency event no longer builds against the reworked PriteTra notification and SQL logging APIs. The stage names it checks and the SQL command kind it passes when running its UPDATE statements no longer exist. The behaviour should stay as it is. When a registration is created, the event is pointed at it once the registration row exists, inside the same transaction. When a registration is deleted, the event stops referencing it before the row goes. Both statements should still be logged and be cancellable.

Today the create branch acts when the stage is NotifyStage.PROCESS_COMMIT and the delete branch when it is NotifyStage.PROCESS_BEGIN. Both send their parameterised UPDATE through SqlLogFile.ExecuteAndLog with SqlCommandType.Update. The new SqlCommandType enum only describes how the command is run: NonQuery, Reader, Scalar and Xml. ExecuteAndLog switches on that value and falls back to ExecuteNonQuery by default. So a per-statement kind like Update has no meaning any more, and these calls have to pass NonQuery. The same swap is happening in the other handlers, where Update, Insert and ExecuteNonQuery become NonQuery and Select becomes Reader.

For the stages, the framework now seems to expose only Before and After. Other handlers move Prepare to Before and AfterSuccess to After. I map PROCESS_BEGIN to Before, because the unlink must run before the registration row is deleted. I map PROCESS_COMMIT to After, because the link must run once the row exists. I could invent a finer mapping, but nothing else in the code suggests one. The part I still need to check is whether After really fires inside the process's own transaction, as the existing comment assumes. The delete handler for MEDICAL_RECORD relies on that with After too, which suggests it does, but I should confirm it in the server processing code. If After ran after commit, the link would no longer be atomic with the insert.

A test should cover both paths. Creating a MEDICALCARD_REGISTRATION with an EmergencyEvent should leave the event referencing the registration. Rolling back that transaction should leave no link behind. Deleting a linked registration should succeed without a reference error and leave the event unlinked. It should also check that a cancelled token makes ExecuteAndLog throw before the command runs.